The PHP and Python plug-in test classes each keep an identical private helper that builds the saved plug-in step. They also repeat the same sample-run assertions, differing only in the language name. Duplicated test scaffolding drifts apart over time. Both plug-ins should be exercised through one shared description of the host's configuration and of the expected sample run.

Today PHPPluginTests and PythonPluginTests each declare a static Configured(fileName). It returns a PluginAction whose PluginTag holds the file name and the four variables title, count, tags and source. Each Run_WritesOutputIntoWritableVariables spells out the same five checks: the success message "<language>插件:sample执行成功！", "HELLO from <language>", "42", "red,green,<lowercase language>", and "kept" for the read-only source. The only thing that varies is the language string. I'm moving Configured into the shared Host helper class, which already provides Variables, Value and Plugin. I'm also adding a RunSample(plugin, language) that derives the lowercase tag with ToLower.

In RunSample I also assert CheckAction returns null before DoAction, so the shared run covers the check path as well. Host doesn't import the plug-in namespace, so I qualify the type as LpAction.PluginAction. Every call site in both test files has to switch to Host.Configured, including the edge and bad-script cases. The tests should still pin that source stays "kept" while the writable variables take the script's output.